The shared class-reference object that exception raising and metaclass setup rely on is reached through a member with an unreadable name. This makes every call site hard to read and maintain. It should be reachable under the plain name `Instance` wherever it is used.

In this file, the branch taken when AMax is less than AMin gets the EInvalidOperation class reference through `__n2638342b4b50bc1af2eb73ee.__nb235c1e93c71e7796b98d39c`. It then loads the SPropertyOutOfRange resource string and builds an argument array that names this instance's runtime class before raising. The odd member name tells a reader nothing. The same member appears in other range checks, in the file-name validation throws, and in metaclass constructors that set FClassParent. So I'm renaming it to `Instance` on the declaring types and updating every reference in one pass.

I could add `Instance` as an alias and keep the old member, but then two names would point at one singleton. A single rename is cleaner. The rename must leave behaviour unchanged. A test should call the range setter with AMax below AMin and check three things: EInvalidOperation is still raised, the message still names the runtime class, and Min and Max keep their prior values, as the comment promises.